Adding a step to a sequence with the light set to off still creates a step whose light is on, whether the step is inserted after the selected one or appended at the end. Separately, pausing a running sequence sometimes fails to stop it.

Both branches that add a step build a SeqItem with Power 50, Duration 5 and the shutter closed. Both also hard-code LightItem to Light.On, even though a `light` flag is available there. It is probably the add method's argument. The caller's choice is simply dropped. I will map `light` to Light.On or Light.Off in both branches, the insert-after-selection branch and the append branch, rather than fixing only one. A test should add with false twice, once with a selection and once with SelectedItem set to null, so that each path runs. It should then assert that both new items carry Light.Off.

The pause path sets IsPause = true and only then calls pauseEvent.Reset(). If a previous Continue left the event signalled, the worker can observe IsPause between those two calls. Its WaitOne then returns immediately, and the pause is lost. Swapping the order, so Reset runs before IsPause is set, closes that window without adding a lock. I'll also update the comment to explain why the order matters.